The inventory and order screens should open the way they do today: continue the job left on the device, or start creating one. They should reuse the shared start-first-job helper. That helper doesn't record the job it picks as the model's current ProcData, so the screens would lose it.

Today StartFirstJob sets ProcStarted, calls GetJobsDB() and throws the result away. It then reads Jobs and passes Jobs[0] to continueJob when the list is non-empty. It never assigns ProcData. INVTModel and ORDZModel each set ProcData themselves from GetJobsDB().Cast<...>().FirstOrDefault() before choosing between continue and create. Moving them onto StartFirstJob would leave ProcData unset unless the helper does the same thing.

So I'll have the helper take the first job from the list GetJobsDB returns, cast it to TJob, and store it in ProcData. It then branches on ProcData rather than on the side-effected Jobs field. Several rows still simply yield the first, so I'm rewording the summary: it no longer claims the table holds at most one row. With no rows, ProcData stays null and newJob runs. ContinueINVT and ContinueORDZ will drop their own ProcData assignment and hand the job to ShowContinueDlg. Whether that method also sets ProcData still needs a look. A test should check that a stored job ends up in ProcData and reaches continueJob. It should also check that an empty table leaves ProcData null and calls newJob.